The Excel and PDF report code does not build. Several files each declare their own complete `Report` class, and the parameter types `Driver` and `Device` no longer resolve to a single type. The report methods need to compile again, with the same signatures and output.

Right now this file declares `public class Report : ExcelBase` in `_torveRen.Common.Excel`, and so do several sibling files. The same holds, without `ExcelBase`, for `Report` in `_torveRen.Common.Pdf`. Non-partial declarations of one type across files are a duplicate definition. Marking every one of them `partial` merges them into the single class the methods are meant to share. The base-class list stays on each declaration, and it must match. Separately, the unqualified `Driver` in `JourneySyntheticTotals` is probably ambiguous now, because another type with that name is in scope.

I could rename the clashing type or add a using alias. Instead I qualify the parameter as `Domain.Driver`. Inside `_torveRen.Common.Excel`, that resolves to `_torveRen.Common.Domain` without touching other code. The `Device` parameters elsewhere get the same treatment. Bare `Driver` or `Device` references inside method bodies still need a look. The check is that the solution compiles and the workbook output is unchanged.